The main window's cash-count (Monetare) tab is not loaded when the program starts. Its list stays empty until something else fills it, and the tab's add and edit buttons do nothing useful. Because of this, the PDF export test for a cash count has to read the Monetare table into the dataset by hand before exporting. That hides the missing behaviour. The tab should show its records on startup and be usable from its own buttons, and the test should rely on that.

PdfTests has a private helper, Umple, whose comment says the cash-count list has no TableAdapter in the program yet. It opens a SqlDataAdapter with "SELECT * FROM " plus the table name and fills the given DataTable. The cash-count export test passes Umple(f.DsMonetare.Monetare, "Monetare") as the extra setup action to Exporta. The export then works on data that frmMain never loaded itself. The real gap is in frmMain: its load code fills Proforme and Avize but not Monetare.

I'm fixing frmMain rather than keeping the workaround. Its load will call MonetareTableAdapter.Fill on DsMonetare.Monetare, and FacturiFurnizori along with it. The Monetare region will get handlers for ToolStripButton36 (add) and ToolStripButton37 (edit). Each opens frmMonetarAdd with a FormType, the edit one also with DataID, refills the grid, and selects the record by its ID in column 28. With that in place, Umple no longer has a caller. I'm deleting it, and the export test calls Exporta without a setup action, so it exercises the same loading path a user does. I still need to check that Exporta's fifth, setup parameter is optional, so the shorter call compiles.

The test still inserts the PDFM 708 row before the window opens. That matters because the tab is now filled once, at load. The existing assertions on "MONETAR DEMO", "2 buc. X 100 LEI 200" and "1 buc. X 50 bani 0,50" should keep passing unchanged. Add, edit and cancel from the tab belong in a separate UI test that logs in, drives frmMonetarAdd, and reads the saved row back from the database. That test should include the case where an empty series is refused.